Housekeeping code in BelraBex still refers to the old Garletor-prefixed table and class names: GarletorHousekeepingLocations, GarletorProducts, GarletorProductTypes and GarletorActivityLog. The rest of the codebase is moving to the Sdl-prefixed names. After that move, the housekeeping location and room queries would point at tables under the old names, and the room status update would call a class name that no longer matches. This file needs to follow the same naming as its neighbours so it keeps compiling and keeps loading locations and rooms, and so the activity log entry for a room status change is still written.

This file builds two SQL strings by hand. One loads active housekeeping locations from GarletorHousekeepingLocations. The other loads rooms from GarletorProducts, joined to GarletorProductTypes, with a left join to GarletorHousekeepingLocations, filtered on ProductTypeType.Room, active and not hidden, and ordered by DispSequence. When a room status changes, it also calls GarletorActivityLog.AddActivity. The sibling files are switching the same table and class names to the Sdl prefix: SdlProducts, SdlProductTypes, SdlPastelMappings, SdlGLCodes, SdlImage and SdlAccountingExports. So this file has to follow or it falls out of step. Since the table names are plain string literals, the compiler won't catch a missed one. Each of the four places needs a careful check.

I'll change only the prefixes in the table and class names and keep the aliases, columns, filters and ordering exactly as they are, so the result sets read the same. In the room query I'll write the enum fully as Enums.ProductTypeType.Room. That matches the Enums.ActivityCategory.Housekeeping already used in the AddActivity call. I'll also add using static LANREVO.ExtensionMethods, as another BelraBex file does in this same change. Presumably extension helpers this file relies on now live there, but I should confirm what it actually needs. I'll leave the activity message text alone, including the oNewStatus?.Name ?? "none" fallback.

Other files outside this one still need a search for leftover "Garletor" strings, both in SQL literals and in type references. The renamed tables also have to exist under the Sdl names in every database this runs against. A test should check that active locations load, and that the room list returns only active, non-hidden room-type products in DispSequence order, with location names where a location is set. It should also check that a status change writes one housekeeping activity entry naming the old and new status.